The GUI rules tests include a resource bar test that reaches into a private `label` field by reflection and depends on the count-up animation's timing. Drop it as part of a broader trim of tests across suites, so the remaining tests stay focused and maintainable.

The test I am taking out builds a `ResourceBar` by hand. It sets the private `label` field through reflection, calls `SetLimit(200)` and `NewValue(50)`, and checks that after one frame the label shows a number from 1 to 49. After `Engine.Run(3f)` it expects "50" and a progress value of 0.25. Then it pushes 400 and expects "400" with the bar clamped at 1. The reflection ties the test to a private field name, and the in-between check depends on how fast the count-up runs. I could rewrite it to inject the label through some public seam, but that would mean changing `ResourceBar` itself, which I don't want here.

I am removing the whole `[Fact]` and leaving `Dispose` with `Engine.Reset()` and the tween test that follows as they are. The same pass also drops a test from each of the units, explore-jobs, city-army and production suites. Whether that behaviour is still covered by screen-level tests probably needs a look. Nothing new needs pinning down. The remaining tests should still pass as they are.